Two methods on the local player component have misleading names. The skill multiplier getter is misspelled "GetJINengg". "GetCurBossHP" actually returns the gold earned for a hit, not the boss's HP. Callers and tests read wrong because of this. Both should carry clear, accurate names.

GetJINengg looks up the RoleLvCfg for the player's level and returns JiNeng divided by 10, so a stored 25 gives 2.5. GetCurBossHP looks up the BossCfg for CurBossID and returns a gold reward proportional to the share of boss HP the attack dealt. The name says it returns boss HP, and that leads callers astray. One caller even stores the result in a local called bossHp and then multiplies it by the gold multiplier. I'll rename them to GetJiNeng and GetHitGold and leave the bodies exactly as they are. This is a pure rename, not a behaviour change.

Each call site has to follow: skill construction and its damage/gold calculation, the hit handler (where I'll rename the local to hitGold and fix its comment), the skill info text, and the tests that compare gold against the method. The countdown call in the skill panel is spelled GetCounDown, so it gets corrected to GetCountDown together with its definition. The existing tests should pass unchanged apart from the new names.